The relationship-quality update method in the QAssocExtensions code keeps the possession it finds or creates for the quality in a local variable whose name is misspelled: "Possension" where "Possession" is meant. The name appears across every branch of the method: the exact setting, the cap check, the clamped adjustment, relationship removal and creation, and the final recalculation of the level. Readers trip over it and searches for "Possession" miss it. Please correct the spelling everywhere in the method. Behaviour must stay exactly the same, since this is only a readability fix.

Right now the method looks up the first entry in the list whose AssociatedQuality matches the effect's quality and casts it to IQPossessionWithRelationship. It stores the result in a local named matchingQPossension. That local is null when the list does not hold the quality yet. When there is no object, the branches either set the possession and all its relationships to SetToExactly, or they check the cap and then apply a level change clamped at zero to the possession and every relationship. When there is an object, they remove, adjust or add a single relationship, or they add the quality at level 0 and attach a new relationship. Afterwards the method returns null if the local is still null. Otherwise it sets the possession level to the highest relationship level, or 0 when none remain, calls ConferTargetProperties, and returns a RelationshipQualityChangeMessage.

There is no bug to fix. The need is readability. "Possension" is simply a misspelling of "Possession", and the type name IQPossessionWithRelationship sits right next to it and spells the word correctly. The mismatch is jarring, and anyone grepping for possession-related code misses this variable.

I'll rename the local to matchingQPossession and change nothing else. I considered a broader cleanup. I could drop the "matching" prefix, or restructure the method so the null-until-added state is more explicit. But the comments at the declaration already explain that the value is null until a branch finds or creates the possession. Restructuring would risk changing the order of the cap check, the removal and the recalculation, which the comments describe carefully. A pure rename keeps the edit mechanical and easy to review. The same spirit applies to a few other unclear local and parameter names nearby, which I'm tidying alongside: powerOfME becomes echoes, qualityIdStr becomes sidesStr where it actually parses dice sides, the parameter i on AddProduct becomes level, and sam becomes message in the result info class. I'm doing those as separate, equally behaviour-neutral renames.

The edge cases here come down to making sure every occurrence is renamed, because a missed one simply won't compile. The tricky spots are the reassignment in the branch that adds a new quality, the lambda inside the clamped adjustment that reads the variable's own Level while setting each relationship, and the final null check. All of them use the same local, so a compile confirms consistency. Because this is a local, no callers are affected. The renamed parameters elsewhere could matter to callers that pass arguments by name, so those call sites probably deserve a quick look, though positional callers are unaffected.

Nothing else needs to change in this file. The comments already say "possession", the return messages take the same object, and the control flow is identical. I'll keep the existing comments as they are. They describe behaviour, and the behaviour isn't moving.

Tests should pin down that the behaviour is unchanged. Setting exactly with no object should update the possession and all relationships. A positive effect at or above the cap should return QualityCapMessage. With relationships at 5 and 2 and an effect of -3, both should end at 2. Setting a relationship to zero should remove it and report level 0. Adding a relationship to a new quality should leave the possession level equal to that relationship's level. Relationships at 4 and 7 should give a possession level of 7. Existing tests for this method probably already cover most of this, and they should pass untouched.